On Mono, when a button on the remote-control form has focus (for example the preset move button right after it is clicked), pressing Space sends the Space key to the unit but also clicks that button when the key is released. That fires an unintended button action. Keys meant for the remote should reach only the remote, never the focused button.

Keyboard input on the remote form goes through ProcessCmdKey and the form's key handlers. controlForm_KeyUp resets keycnt and then goes on to send the key-release frame, but it never marks the event as handled. Mono's Button performs its click on Space's key-up, not on key-down. So even though the key-down was taken for the remote, the release still reaches the focused button and clicks it. That is probably why the Space frames go out and then the preset action follows.

I plan to set e.Handled at the start of controlForm_KeyUp when ActiveControl is a Button and the key is one of remoteKeys. That covers exactly the keys ProcessCmdKey already takes, so other keys still behave normally on buttons. I am not suppressing all key-ups, which would be broader than needed. The existing test focuses btnPtzMove, so I can add a Space press and release there and expect its two frames, down and up, ahead of the rest. The expected frame count goes from 10 to 12. Any extra click frame would then break the exact sequence.